Several race action types the game already uses have no type data set up, so they fall back to defaults. AttackPlanetV2 is not treated as an attack, and the end-of-war recovery and truce actions, which the monthly logic starts against another race, have no duration, slot or logging. AttackPlanetV2 should behave like the other attack actions. The recovery and truce actions should last a fixed time, log when they begin, and never be picked at random. The RCI-based target checks also need to read each planet's literal bar value, with the same thresholds as now.

The type-data constructor switches on the action type to fill in flags, required race statuses, durations, log type and slot. The attack branch covers Attack_TargetOfOpportunity, Attack_LowAttitude and Attack_UtterHatred. It sets IsAttackAction, requires Warlike, Crowded, Normal or UneasyTruce, and gives 30 months. AttackPlanetV2 is missing from that branch. It is also missing from the weighting switch, where the attack types score 0 for a fresh choice and only report as valid when an existing action is rechecked. EndWar_RecoverAction is created in the monthly code with RaceAction.Create and started right away, and Truceek is also aimed at another race, but neither has a case. Both probably end up with whatever the defaults are.

I'm adding AttackPlanetV2 to both attack lists rather than giving it its own branch. It should share the statuses, the 30-month duration and the "never freshly chosen by weight" rule, and copying those values would let them drift apart. For EndWar_RecoverAction and Truceek I'm adding one shared case next to the other special, monthly-driven actions. It sets BaseMonthsToComplete to 12, NeverPickRandomly, LogType OnBegin and the Special slot. NeverPickRandomly matters most here: these actions only make sense when the monthly logic picks a specific other race, so random selection must never start them.

The RCI checks call GetRCIImpact with only a bar. The node method reports an impact result and needs an impact kind, and the two-argument form is the one I'm relying on. I'll pass TooNicheToCareAboutIndividuallyReporting_LiteralValue, the same impact the action code already uses when it picks the lowest bar, so the values stay raw literals. That keeps the thresholds meaning what they did. The negative-RCI total sums the negated values that are below 0. A planet qualifies only when a bar is below -100, so exactly -100 does not count. A partner planet counts only when its economic impact is above 25. The second loop runs through PublicOrder inclusive, while the first stops short of Length; I'm leaving both bounds alone. I still need to check that the remaining GetRCIImpact call sites in the project use the two-argument form.

Tests should pin down the following. AttackPlanetV2's data reports an attack action with 30 months and the four statuses. It scores 0 on a fresh weighting but stays valid when an existing action is rechecked. EndWar_RecoverAction and Truceek report 12 months, NeverPickRandomly, OnBegin logging and the Special slot. For the RCI checks, a bar at exactly -100 must not qualify a planet while -101 does, and an economic value of exactly 25 must not make a partner a target.